The Update method in RcCarControll keeps its per-frame input in two local variables with unclear names, acrv and steering2. Anyone reading how the car turns button presses into wheel torque and steering has to guess what these hold. I'd like them renamed so that each name says plainly what it is: the drive input from Race/Break and the steering input from Left/Right. Driving behaviour must not change at all. The same buttons should give the same torque, steer angles and wheel mesh poses.

Update reads four buttons through CrossPlatformInputManager. "Race" gives 1, "Break" gives -1, and neither gives 0. That value goes into acrv. When acrv is nonzero, it scales frwdTorque as the Lerp target for torqueValue, which then goes to the rear wheels at indices 2 and 3. "Right" and "Left" set steering2 to 1 or -1, and 0 otherwise. That value multiplies steerAngle on the front wheels 0 and 1. Its sign picks the 240° or 300° mesh yaw. The code has nothing wrong with it. The trouble is that acrv is an unclear abbreviation, and the "2" in steering2 suggests a first steering variable that does not exist. Both names slow down anyone reading the method.

I'll rename acrv to throttle. It holds a signed drive input, and brake and reverse share the negative side, as the comment says, so "throttle" fits better than something like "accel". I'll rename steering2 to steering. I checked for a clash: the class already has a steerAngle field, and that is a different name, so a local called steering shadows nothing in the lines I'm touching. I still need to confirm that no field named steering or throttle exists elsewhere in the class. If one does, the local would silently shadow it. Both variables are locals declared in Update, so no other file or inspector setting refers to them. That means I don't need to touch serialized data or other scripts.

Every read and write has to change together. That covers the declarations, each branch assignment, the != 0 guards, the Lerp target, both steerAngle products, and the < 0 and > 0 checks. The literals, comparison operators and branch order stay exactly as they are, and so do the comments. A test should check that holding Race and Right still ramps the rear wheels' motorTorque toward positive frwdTorque, sets the front steerAngle to +steerAngle, and sets the mesh yaw to 300. It should also check that with no buttons held, the code skips the steering block.